When the player runs without a GPS core, the main menu crashes. Leaving the main menu dereferences the missing GPS core, and so does building the settings menu when it reaches the "GPS" entry. Both should work when no GPS is available. The menu should close normally, and the settings list should leave out the GPS port row instead of failing.

Right now HideMainMenu unhooks GpsCore_OnStateChanged and GpsCore_OnNumberOfSatellitesChanged from mScapePlayer.ThePlayer.GpsCore without checking it. Its own summary says it assumes the core is non-null, unlike ShowMainMenu, which checks first. So when no GPS core exists, closing the menu throws. The settings loop has the same problem. For the entry named "GPS" it builds a MenuBarChangePortSettings from GpsCore.Port, which throws when the core is null. I'll wrap the unsubscription in the same null check ShowMainMenu uses and update the summary to say so. Since ShowMainMenu would not have subscribed without a core, skipping the unsubscribe loses nothing. _selectedMainMenu still has to be saved either way, so it stays outside the check.

In the settings loop I'll skip the GPS row with continue. There is no port to show or change, and a placeholder row with no core behind it would be misleading. A test should show and hide the main menu with GpsCore null, then build the settings list the same way, and check that nothing throws and no GPS port row appears. With a core present, the GPS row should still show.